Several bugs in the 2D animation renderer need fixing. First, OnBeforeAnimChange hands subscribers the old data as both the old and the new argument, so a handler cannot see what it is about to switch to. Second, when an earlier particle node has no prefab, every later particle emitter reads the wrong node's keyframe state and emits incorrectly. Third, a renderer driven by an externally supplied controller keeps advancing while paused. All three should behave as documented: the event carries the incoming data, emitters follow their own node's curves, and pausing stops time.

In SetAnimData the before-change event fires while this.AnimData still holds the old data. So passing oldAnimData and this.AnimData gives the old data twice, which the nearby comment even admits. The incoming `data` parameter is already in scope, so I pass that as the third argument instead. The comment then loses its "both arguments" clause. A test should subscribe, call SetAnimData, and assert that the handler received the same instance that was passed in.

For particles, the update loop indexes nodeStates at nodeStatesParticleOffset + i, where i is the position in NodeParticles. The setup loop skips nodes with a null prefab, so NodeParticles can be shorter than ParticleNodes and every view after a skipped node is misaligned. One fix would be to keep a placeholder entry for skipped nodes. But the update loop's null check on ps suggests that doesn't happen today, and placeholders would put dead GameObjects in the way of the rest of the code. Instead, I store the source node index in ParticleNodeView at setup time, as nodeIdx = i, and use it when looking up state. The old comment warning about this shift gets replaced. The test case: two particle nodes, where only the second has a prefab and a nonzero emit alpha. The one emitter must then be playing at the expected emission rate rather than reading node 0's zero alpha.

LateUpdate ticks AnimController whenever it is externally supplied, meaning cachedController is null, and it ignores the paused flag. Adding !paused to that condition stops time while paused. Cached controllers are still left to the cache; whether the cache itself respects pause probably deserves a separate look. A test should pause, step a frame and expect CurrentTime to stay 0, then unpause and expect it to advance by one frame step.

Related fixes elsewhere, such as missing alpha textures, UV rewrites after a flip clears, and an empty index buffer, land alongside this. They matter for the test fixtures but do not change the logic here.